The converter for this form does not round-trip. Going from XML back to SOLSAVAN, almost every column of each deal line comes out blank. The counterparty identifier and SWIFT split still appear, but the deal number, names, deal type, values, price, execution date, rate, payment terms, collateral type and balance value are all empty. Going the other way, one field of the comma-separated line (position 14) never reaches the XML, even when it has a value. Both directions need to carry every field, because reports built from either side are otherwise incomplete.

In the XML-to-SOLSAVAN loop, each child node is turned into a SolsavanLine through a series of nvl(x, "") calls. An empty attribute name matches nothing, so those columns come out empty. Only the identifier block works: it reads УслИдентКод, picks the matching "_КА" attribute from sOko, and for SWIFT (iOko == 4) splits it into Substring(0, 8) and Substring(8, 3). The fix is to give each nvl call the real attribute name, keeping the column order the line already uses: НомерСделки, НаименованиеНИ, ВидСделки, СделкаИное, УслИдентКод and НаименованиеКА; then the identifier pair; then СтоимостьБал, СтоимостьОцен, ЦенаСделки, СрокИспол (still run through CnvDisDateToStrDate), Ставка, ПериодичВыплат, ВыплатыИное, ВидЗалога and БалСтоим. A sibling converter has the same blank names, so I am fixing it with the same attribute names too. I am not adding a fresh lookup table, because the positional list mirrors the output columns and is easy to check.

In the SOLSAVAN-to-XML direction, fields are copied one by one with a guard against empty values. Field 12 goes to UP1[10] and field 15 to UP1[13], but nothing handles field 14. Following the same offset, field 14 should go to UP1[12], with the same non-empty guard, so blank input still produces no attribute. I still need to look at what UP1[12] names, to confirm it is the attribute the reverse direction expects.

For edge cases: if the identifier code is missing or zero, iOko is 0 and the lookup becomes "УслИдентКод_КА". That case and a SWIFT value shorter than eleven characters both need a look. Tests should convert a sample line to XML and back and check that every column matches, including a SWIFT counterparty, a date in СрокИспол, and a value at position 14 appearing as an attribute.